The session side panel can't be created without arguments. It has no parameterless constructor that builds the view. Its answer list also has no way to show a note row, meaning the field a note is about followed by the note text. Separately, nothing describes which side of the window a session panel sits on. Without these, the panel can't be instantiated normally or placed left or right, and notes in the answer list don't render.

Today SessionSideView has a constructor that only loads XAML when asked, and its nested SessionRowBuilders class offers BuildAccentRow and other row builders, but no builder for note content. I'll add a public parameterless constructor that calls BuildView. It passes a CompiledAvaloniaXaml.XamlIlContext.Context<SessionSideView> with no parent provider and the view itself as root. That context serves IRootObjectProvider and IProvideValueTarget from itself, so FindConverter lookups resolve against the view. Going through AvaloniaXamlLoader.Load instead would not give code-built rows that root. MasterPanelView builds its tree the same way, with a null parent and itself as root, so this matches the other panel.

For notes I'll add BuildContent. It returns a 26-high Border with a bottom line brushed by the FbRowLine dynamic resource. Inside is a centred DockPanel holding two TextBlocks. The first is a mono, size-10 one bound to Field and coloured FbBlue. The second is a size-11.5 one bound to Text, trimmed with an ellipsis, in FbGraphite. The row's data context probably needs Field and Text properties, which I still need to check in the view model. I'll also declare a SessionSide enum with Left and Right for placing the panel. A test should construct the view without arguments and check that BuildContent binds Field and Text and trims long notes.